The view-building code for the child record and its attendance section uses opaque nested class and method names like XamlClosure_22.Build_10 and XamlClosure_20.Build_3. Readers can't tell what each builder produces. The names should describe what they build, so the views are easier to read and maintain.

In the attendance section view, BuildDayCell calls into a nested partial class, XamlClosure_22, through a static Build_10 method. That method creates the day cell's Button with the "att-day" class, and the class holds the warning and note flag icon constants. The names give no hint of purpose. The child record view has the same problem with XamlClosure_20 and its Build_3 through Build_10 methods. There, Build_7/Build_9 and Build_8/Build_10 are identical pairs, so the main and side section columns can share one panel builder and one card-host builder. While I'm there, the attends binding path "AttendsDomains" looks wrong for a list of DaySlots and probably should be "AttendsDays". That needs checking against the view model.

I'm renaming the attendance closure to DayCellTemplate with a plain Build method. I'm keeping the nested partial class instead of inlining, because it is partial and may be declared elsewhere. Every partial declaration and every caller must be renamed together or the build breaks. A compile plus a check that the day cells and the attends list still render would pin this down.